The type describing one reference in a formula or in the equation text built from it, EquationPart, sits in a namespace called ns2 that has nothing to do with the parsers that use it. Its colour enum and token field also have unclear names, Enum6 and token_0. Callers have to import ns2 or qualify the type with it, which is confusing. The type should live with the parser code, and its members should have readable names, with no change in behaviour.

Right now this parser file imports ns2 only so it can build EquationPart instances. It makes one in the bracket-escaping path and one in the path for plain values, where a name containing "_" in LinearFormat is wrapped in brackets. Both pass EquationPart.Enum6.green, the text, OutputBuilder.Length as the start, the length, and the token's right and left positions. The type itself sits in ns2. That name says nothing, and so do Enum6 and token_0. My plan is to move EquationPart into JalbeVex.CommonForExcelAddins.Parsers, rename Enum6 to Colour and token_0 to Token, and leave the constructor order and the Dispose logic as they are. This file already lives in that namespace, so the ns2 using can simply go and only the enum reference changes at the two call sites. I considered leaving the type where it is and adding a namespace alias, but that would only hide the odd name instead of removing it.

Other code has to follow. The file that fills Parts for range and data-table tokens needs the same enum rename and the same removal of the using. The FormulaMath code refers to ns2.EquationPart by its full name, so it needs a using for the Parsers namespace instead. I still need to search the project for any other use of token_0 or ns2. Since nothing should change in behaviour, a test only needs to check that the StartIndex and EndIndex values it gets are the same as before, and that Dispose still clears Token.